The main-window state file is rewritten on every state change, and a reader can catch it half-written: empty or shorter than its full 9 bytes. Tests have to retry until they get a complete read, and any other reader could trip on a truncated file. Anyone reading the file at any moment should always get complete contents.

Right now the TaldaNoWS test works around torn reads. Its `stateIs` lambda reads the whole file, accepts it only if the length is exactly 9 and the first byte matches, and keeps those bytes in a captured variable so the `ulong` at offset 1 comes from the same read. The cause is on the program's side. It rewrites the file in place, so there is a window where the file is truncated or only partly written. I'd rather fix the writer than keep teaching every reader to retry. The program should write the new contents to a temporary file and swap it into place, so a reader sees either the old file or the new one and never something in between.

With that done, the test can read the file directly: check byte 0 in `WaitFor`, then read again for the number. That is also a stronger test. On an empty file, indexing [0] throws, and `BitConverter.ToUInt64` throws on a short array. So a regression back to non-atomic writes probably surfaces as a failure instead of being silently retried, assuming `WaitFor` doesn't swallow exceptions. I still need to check that.

Reading twice is fine, since nothing changes the state between a `WaitFor` and the following read. I also need to check whether a read that overlaps the replace step can hit a sharing error on Windows.